When no usable frame rate is supplied, a frame span's first position comes out as just the offset and ignores the requested start, so spans that begin later in the media are placed near zero. The first position should be the start plus the offset, matching how the aligned case treats the start.

In the factory on FrameSpan, `from` is the start clamped to at least zero (or 0.0 when missing or non-finite), and `shift` is the offset when it is finite and positive. When `FrameAlignment.TryCreate(from, rate)` succeeds, `first` is `alignment.Align(shift)` clamped at zero. Since the alignment is built from `from`, that path probably already accounts for the start. The fallback, used when no alignment can be made, is just `shift`, which drops the start entirely. The end precedence, though, is measured in absolute terms, for example by requiring `explicitEnd` to exceed `from`. So the fallback `first` and `last` end up in different coordinate spaces.

I'll make the fallback `from + shift`. Both terms are already non-negative and finite, so no extra clamp is needed there, and I leave the aligned branch alone. I should check whether anything downstream relies on the old value relative to zero, and whether `first` can now pass `last` when the offset is large. Tests should pin down these cases with a missing or invalid rate: a start of 10 with an offset of 2 gives 12, a null start gives just the offset, and a non-positive offset gives the start.